The scene state class wraps every coroutine call in an explicit `(MonoBehaviour)` cast on `GetThis()`, even though the owner is the scene manager and already provides `StartCoroutine`. These casts add noise and suggest the owner type is uncertain. Along with similar cleanup elsewhere in the project, the scene entry, exit and interrupt paths should read plainly, with no change in behaviour.

`Scene` derives from `EL_FSMState<Game.Scene, SceneManager>`. `GetThis()` returns the owning `SceneManager`, and the class already calls `SceneStart`, `DestroyScene` and `SceneTerminate` on it directly. Even so, `Enter`, `EnterProcess`, `ExitProcess` and `Interrupt` each cast that return value to `MonoBehaviour` before calling `StartCoroutine`. If `SceneManager` is a `MonoBehaviour`, which is probably the case since the cast compiles and coroutines run today, the cast is an upcast and changes nothing at runtime. I still need to confirm that `GetThis()` is typed as the owner parameter and not as `object`. If it were `object`, dropping the cast would break compilation.

The plan is to remove each cast and call `GetThis().StartCoroutine(...)` directly. The other route would be to store a `MonoBehaviour` reference once, but that adds state for no benefit. The order of operations stays the same. `SceneInitialize` is awaited before `SceneStart`. `SceneTerminate` and then `DestroyScene(this.GetID())` are awaited before the manager's `SceneTerminate`. Exit is still triggered by `INTERRUPT_LOADING_START`, and `Interrupt` still returns 1. The edits in `Game` and `ShelfController` remove casts in the same way. A test only needs to check that this still compiles and that a scene load followed by unload runs the same sequence as before.